The Lua binding functions for the tile map are hard to read and easy to break. Two of the area-occupied checks that take a world position return the snapped tile position by multiplying the tile index by a literal 2. That duplicates the tile size, so it goes wrong silently if the tile size ever changes. Several locals also have vague or misspelled names (a generic boolean flag, "band" for "bind", "title" for "tile", and parameters named for the wrong concept). I want these bindings to use the shared tile size and honest names, with no change in what Lua sees today.

Two of the Lua entry points turn a world x/z into tile indices through TiledManager.PostionToTileIndex. One asks IsAreaOccupied and the other asks IsAreaOccupiedByUserProp. Each then pushes three values: the occupied boolean and the index times 2f on each axis. That 2f is a copy of the tile size written inline. If the grid dimensions are ever adjusted in one place, these bindings will still hand Lua positions that no longer line up with the grid. TiledData already exposes TILE_X_SIZE and TILE_Z_SIZE, so I plan to multiply by those, per axis. Before relying on them I need to confirm they exist with those names and currently equal 2. Otherwise this is a behaviour change for Lua callers and not a cleanup.

Using the per-axis constants and not a single shared size is deliberate. The grid could in principle be non-square, and the X and Z indices should each scale by their own dimension. I also want to check the constants' type. If they are integers, the product is integer arithmetic. lua_pushnumber still receives the same numeric value, so nothing visible changes as long as the size stays 2. The result is still the index times the size, which is the tile's corner rather than its centre. I am keeping that exactly as it is, because Lua scripts probably depend on it.

The rest is naming, all local to each function body. The boolean returned by the occupancy checks is called bFlag, which says nothing. It becomes bOccupied in the four occupancy bindings and bVisible in the one that wraps IsUserPropVisible. In the building-data setter, the value read from stack slot 11 and assigned to data.m_isBindName is spelled bBandName; it should be bBindName to match the field. In the pic-board registration, the vector built from tilePosX/Y/Z is called titlePos, and it should be tilePos like its components.

Two renames rest on what the callee actually does, so I want to check the callee signatures before committing to them. The first argument to TilePathManager.AddEdge is read into a local named cost, yet a separate trailing argument of -1 is passed. That suggests the first parameter is an edge identifier and not a weight, so edgeId fits better. Similarly, the seventh argument feeding the third parameter of the LineGeometry constructor is named step. If that parameter selects a line style, lineType is the right name. If either guess is wrong, I would be swapping one misleading name for another, so the declarations decide it.

None of these renames touch the Lua-facing surface. Stack indices, argument order, the number of pushed return values, and the values passed to TiledManager, TilePathManager and LineGeometry stay the same. No registration tables or Lua scripts need updating. Within each function I must rename every use together, such as the push after the occupancy call or the AddPicBoardResMap argument after the Vector3 construction, so nothing still refers to an old name.

For testing, the piece worth pinning down is the two position-returning occupancy bindings. Given a few world coordinates, including negative ones and ones exactly on tile boundaries, they should return the same boolean and the same snapped x/z as before, which means index times 2 while the tile size is 2. A second check would confirm the returned positions follow TILE_X_SIZE and TILE_Z_SIZE independently. The renamed functions only need a smoke test that they still read their arguments and forward them unchanged.